The paste helpers in the elmevio.manip.impl.complex.paste namespace often store a value in a throwaway local such as result or ret and then return that local on the next line. This clutters the code and makes readers wonder whether the extra variable matters. The cleanup should return values directly throughout these helpers. Behavior must not change.

In this file, updateGridHeader's helper builds up h by inserting horizontal borders, vertical borders and an empty top-aligned transparent cell at col. It then copies h into a local RSGridHeader result and returns that. updateGridBorder does the same with border after inserting into its middle, top and vertical lists. The copy does nothing. Each of these objects is rebuilt through setX calls that hand back a new value, and the local is never read again. Returning h and border directly keeps the same reference and the same semantics. A neighbouring paste file has the same pattern in helpers such as updateHeader, createDefaultGridMargin and createDefaultAvoidBreaking, so I want the whole namespace consistent rather than fixing one spot.

I am choosing not to restructure these methods further, for example by chaining the setX calls into one expression. The goal is a purely mechanical cleanup that is easy to review. The only edge cases are that each returned expression stays the same object, and that the col_new-based insertions run in the same order before the return. Existing paste tests for inserting grid columns should still pass unchanged. At most, a test should check that pasting into a grid column produces the same header and border lists as before.